The B2BInv model stores InvoiceSourceType and IrnGenDate in backing fields whose names are unclear three-letter codes. Anyone reading or changing these setters has to trace which field belongs to which property, which invites mistakes. The fields should have names that make each property's storage obvious, with no change in behaviour.

In B2BInv, InvoiceSourceType reads and writes the field tqm and IrnGenDate uses tqo. Each setter compares the old and new values, ordinally for the string and with Nullable.Equals for the date. Only on a real change does it store the value and raise OnPropertyChanged with the property's literal name. I am naming the fields _invoiceSourceType and _irnGenDate, following the underscore plus camel-case form used for the same properties in CreditDebit and DocItcReversalB2bData. That keeps these models consistent with each other. I am not switching to auto-properties, because the setters need a field to compare against before notifying.

The event field tqp stays as it is here. Other fields in the class are not part of this step and need a separate look. The property names, the comparison logic and the notification strings do not change, so bindings are unaffected. Because these are private fields, other code should not depend on the old names. Still, I need to check whether anything in the project relies on the raw field names, such as field-based serialization or reflection, since the class uses NonSerialized on its event field. A test should confirm that each property round-trips its value and raises PropertyChanged only when the value actually differs.